When a credit organisation's offer is confirmed in a credit protocol, the promotion codes the supplier gave with the request for that organisation are not activated. They stay unlinked to the protocol and unused, so the code checks report them as not activated. Confirming the offer should activate them.

Today ConfirmEntry stores the offer as ConfirmedOffer. When both a protocol and an offer exist, it sets CreditProtocol.CreditOffer, and then it points the offer back at the entry. It never touches the request's promotion codes. A code only counts as activated once something links it to the protocol through CreditPromotionCodeTP, and nothing in the confirmation flow does that. So Промокод_активирован stays false after a real confirmation.

I'll call a static CreditPromotionCode.Activate(creditOffer, CreditProtocol) inside the existing protocol-and-offer guard. That keeps the code rules (organisation match, validity date, reuse via IsFreeFor, linking only once, UsedDate kept if already set) on the code type and out of the entry. Activate has to return quietly when the offer has no request or no organisation. The test should go through CreateCreditProtocolEntry rather than saving the link by hand. It should assert that the code is activated and that UsedByCreditRequest is the request.